The service confirmation popup still chooses its request kind with the old create/update names, while requests are now described by HTTP verb, as the existing Get already is. Confirming a service should send POST for a new confirmation and PUT for an existing one, so confirmations keep working.

Right now the popup calls ScheduleService.ServiceConfirmation and picks RequestType.Create when Schedule.ServiceConfirmation is null, otherwise RequestType.Update. The request layer now names request kinds by HTTP verb: IRequestService.SendRequest defaults to RequestType.Get, and IScheduleService.ServiceConfirmation takes a RequestType. So the old Create and Update members probably no longer exist or are going away, and this call site has to follow. The fix is to keep the same branch on whether a confirmation exists, but map it to RequestType.Post for a new one and RequestType.Put for an existing one. Choosing the second option still sends no date, and both 201 and 200 still count as success, so that check stays as it is.

Any other place that uses Create or Update probably needs the same rename, and I still need to look. The nearby comment still says Create and Update, so it may be worth rewording. A test should check that a schedule without a confirmation sends POST, one with a confirmation sends PUT, and that 201 and 200 are both treated as success.